The retry handler dependency is named with the wrong casing in a couple of service classes. In HttpPandaService the constructor parameter is capitalized like a type, and in the account service the private field is capitalized. Both should follow the usual lowerCamel and underscore conventions, so the code reads consistently and the parameter no longer looks like the type name.

HttpPandaService takes a parameter called RetryHandler, which has the same name as its type, RetryHandler. The constructor passes it to Require.IsNotNull with the label "Backoff handler" and stores it in _retryHandler. It works, but a reader has to stop and check whether RetryHandler refers to the type or the argument. I'm renaming the parameter to retryHandler, which also matches the field name.

HttpADriveAccountService has the same kind of slip on the field side: it is declared as _RetryHandler, while the parallel field elsewhere is _retryHandler. I'm renaming that field and its use in the SendWithRetryAsync call. Its constructor parameter, backoffPolicy, I'll leave alone. Behaviour doesn't change, and the guard labels stay as they are. The one caller-facing effect is named arguments: any call site that passes RetryHandler: by name would break. That probably doesn't exist, but a quick search is worth it. There's nothing new to test beyond the build succeeding and the existing suites still passing.